The forward exchange trading view model has accumulated clutter that gets in the way of the rest of the current work. Several namespace imports are no longer used. The risk-exposure formatting call passes its precision by a parameter name that may no longer match the helper's signature. A generic local in the warrant setup code says nothing about what it holds. The file should build cleanly against the current helper. It should carry only the imports it needs and read clearly. Risk-exposure display and warrant customer-product setup must behave exactly as they do now.

The file imports Velritor.Frame.ExceptionHandler and the VO namespaces A0551E649, A0551E770 and A0551EA58. Nothing I would keep appears to need them, so I plan to drop them. After that I rebuild the file, because a type still used elsewhere in it would fail only at compile time. The risk-exposure setter parses the value with decimal.TryParse. It then calls ForeignHelper.ForeignHelper.Instance.GetDecimal2String(out2, 2, floatNum: 2). The named argument ties the call to one parameter name. If that name has changed or differs between overloads, the call breaks or binds differently than expected. Passing the value by position removes that coupling. But positional 2 is only equivalent if the parameter that used to be named floatNum is the third one in the chosen overload. I still need to check the helper's signature and overloads before relying on this.

In the warrant setup, the method creates a WrntCstPDInf, fills CstMGrpTpCd from fnMktCstCLCd and PDCLCd from _pDCLCd, and adds it to wrnt.wrntCstPDInf. It then loops over BondAccountCtrlList. The local is called vo. I am renaming it to cstPDInf so it is clear which list the object goes into. A name like vo also tends to be reused for other objects in a long method like this one, and C# rejects a nested declaration with the same name. A rename is the smallest fix, and it makes no sense to restructure the method just for this. The object built and the list it lands in stay exactly the same.

None of this should change runtime behaviour. The useful check is a small test, or a manual check, of risk-exposure formatting. It should confirm that a parseable decimal still comes out with the same number of decimal places as before. It should also confirm that a value that does not parse is left as it is. For the warrant setup, a check should confirm that wrntCstPDInf still gets exactly one entry carrying the group and product codes before the bond accounts are processed.